The UI tests that drive message boxes with xdotool are flaky. Today the helper clicks the button once after a fixed half-second pause and reports success whether or not the box actually closed. If the click lands too early, the box stays open. The test then waits on a program that never exits, and that program is left running after the failure. The tiny test HTTP server also runs its own listener loop on a background thread. Tests should only pass once the box is really dismissed, and they should not leave hung processes behind.

AnswerBox waits for a window whose name contains the title, and for a window named exactly the button text. It then sleeps 500 ms, runs xdotool once to move the mouse onto the button and click, and returns True at once. That True only means the box appeared. It says nothing about whether the click took. If the dialog was still drawing or not yet accepting input, the click is lost. The program under test keeps blocking on its dialog, and the test's p.WaitForExit(20000) fails. The Process inside the Using block is then disposed, but disposing does not end it, so a stray FileDownload.exe or Startup.exe probably stays alive and can disturb later tests.

The fix is to judge success by the box going away, not by having clicked. WaitUntil already exists for polling, so I can hand it a lambda that clicks, sleeps a second, and reports whether the button window has disappeared from WindowNames(). This retries the click until the box closes, within a 30 limit (in whatever unit WaitUntil uses). Its result becomes AnswerBox's result. I'm dropping the fixed pre-click sleep because the retry loop covers the timing. One risk is a second click landing on a new dialog that has the same button name. For the boxes these tests drive, a box that closes has no follow-up with that name, so I accept it.

For the hang, I want a small helper, Ended(p). It returns True if the process exits within 20000 ms. Otherwise it kills the process and returns False. The assertion still fails as before, but nothing is left running. The callers that now assert p.WaitForExit(20000) in StartupTests and DownloaderTests switch to Assert.True(Ended(p)). Other test files may have the same pattern and should be checked.

ListServer currently starts a dedicated thread that loops on GetContext while IsListening, swallowing every exception. Shutdown depends on GetContext throwing when the listener stops. I'd rather use BeginGetContext with a callback. Each callback calls EndGetContext and immediately queues the next BeginGetContext, so a slow response doesn't hold up the next request. It then logs the request under SyncLock and serves the file or returns 404. Because the callback is a separate method, the root directory has to be kept in a field, sServed. After Dispose stops the listener, EndGetContext throws inside the Try and the chain simply ends, with no thread left spinning. The request log keeps the same "user:password " prefix format for basic auth.

One related fix in StartupTests: the sales test waits only for app.out to exist before asserting on the log. The updater may still be writing then, so the wait should also require "*** Exit NPUpdater" in ReadLog(oSite.Temp).

The tests should pin down a few things. A dialog answered with "No" or "OK" is confirmed closed. The process exits with the expected code. A process that never exits is killed rather than left behind. The request log still records authenticated users correctly under the async server.